The shared print enums and the error-message helper now use one consolidated set of names. This report print-settings form still uses the old ones: the 8 cm thermal type, the preview and print-to-printer modes, and the caller-name argument of ShowReturnedSavedFuncInfoAsync. Because of that, the UI project no longer compiles. The form needs to use the consolidated names, as the other print forms already do. It should behave exactly as before: the 8 cm option selects the thermal report, Preview previews, Print sends to the printer, the export icons export, and errors still name PrintAsync as the caller.

The selected-print-type property returns A5 when RBtnA5 is checked and B8cm when RBtn8cm is checked. PrintAsync's switch handles a design case, then PrintPreview, which calls PrintPreviewAsync, and NoePrint, which calls Print2PrinterAsync. The preview and print buttons pass those two modes. The image, PDF, Excel and CSV icons pass NoePrint along with a StiExportFormat, and the comment there says the mode is ignored when a format is given. On error the form calls ShowReturnedSavedFuncInfoAsync with nameMethod: nameof(PrintAsync). ENPrintType used to carry several spellings for the same paper size, such as B8cm, Thermal8cm, Print8 and Thermal_8CM. EnPrintMode had the misspelled NoePrint. Those spellings have been collapsed, and the helper's parameters are now title and memberName. That is why this file breaks.

I could add obsolete aliases back to the enums so the form compiles unchanged. That would keep the very inconsistency the consolidation removes, and other forms are already moving to Thermal, A5, AllA4Printers and memberName. So I'll rename the references here to match: B8cm becomes Thermal, PrintPreview becomes Preview, NoePrint becomes Print, and nameMethod becomes memberName. The switch structure, the design case and the export path stay as they are. The export handlers pass Print only as a placeholder, so they keep working the same way. One thing still needs a look: whether the print type or mode is ever persisted as a number. If Thermal does not have the same underlying value that B8cm had, saved settings could read back differently. I'd check the enum definitions before assuming nothing else changes.

A test should pin down a few things. Checking RBtn8cm yields Thermal, and checking RBtnA5 yields A5. Preview routes to PrintPreviewAsync, Print routes to Print2PrinterAsync, and every export icon still exports in its own format, not printing. An erroring result should show the message with PrintAsync as the member name.